Filling payment DTOs crashes in two situations. It throws a null reference when base vehicle fees are not kept, because it then sets the correction row's BaseM anyway. It also fails when the non-USD branch has no supplements. When anything does fail, the rethrow loses the original stack trace. The method should cope with these cases and keep failures diagnosable.

Three separate faults sit in this method. In the correction-row block, baseVehFeesDto.BaseM is set to totAmountEOU without a check, and the comment there already says baseVehFeesDto is null when base vehicle fees are not kept. That path is a plain NullReferenceException. In the non-USD else branch, supdtos.FirstOrDefault().SuppTypeInd is dereferenced with no count check, so an empty supplement list fails the same way. Finally, the catch block logs at fatal level and then does `throw ex`, which resets the stack trace. The logged text still has the full trace, but callers lose it.

I'm keeping each fix minimal. I guard the BaseM assignment with a null check. I turn the else into `else if (supdtos.Count > 0)` rather than inventing a payment-plan fallback like the USD branch has, since I don't know the right behaviour there. In that case the refund fields are simply left unset, and I'll update the comment to say so. I change `throw ex` to a bare `throw` so the original trace survives. Tests should cover fees not kept with no exception, an empty supdtos on a non-USD path, and a rethrown exception whose stack trace still points at the original source.